In ClockOptionsForm, the private method that takes the last drawn step off the path and drops the matching click from paintPoints is called "hu". The name says nothing, so the drawing code and the tests that reach it are hard to read. It should have a descriptive name.

The test helper Undo looks up ClockOptionsForm's non-public instance method "hu" by string through reflection. It fills paintPoints with the clicks that drew a path and invokes the method with the path and its last point. It then asserts that paintPoints drops the last click and returns the remaining path. The behaviour is sound; only the name is opaque. I am renaming the method to RemoveLastStep, which is what it does. I am not making it internal and adding InternalsVisibleTo, because that would widen access just for tests.

Because the lookup is by string, nothing fails at compile time. If the form's method is renamed but the string here is not, GetMethod returns null and Invoke throws a NullReferenceException. So the string, the local variable and the explanatory comment all have to change together with the form itself. I also need to check that nothing else in the project refers to "hu" by name. The existing assertions on the remaining paintPoints and the returned path already cover the behaviour, so no new test is needed.